The form that loads a DALI ECG's settings into its controls is full of explicit casts to decimal when assigning numeric fields to the numeric-up-down controls. Examples are fade time range, burn-in time, prolong minutes, weeks for duration test, days for function test and the test execution timeout. These casts add noise, and the same pattern appears in the BACnet forms. We want this cleaned up so the code reads plainly, with no change in what values the controls show.

When an ECG entry is selected, its values are copied into the controls. For nb_ecgFastFadeTRange, nb_ecgBurnTime, nb_ecgProlongTime, nb_ecgDurationTest, nb_ecgFunctionTest and nb_ecgTestExecutionTout, each value is cast with (decimal) before it goes into Value. In C#, every built-in integral type converts to decimal implicitly and without loss. If these ecgList fields are integral, which their names suggest and which I still need to confirm in the ECG class, the casts do nothing.

The fix is to drop the casts and rely on the implicit conversion. The other cleanup would be to change the field types themselves, but that touches serialization and every other use of the fields, so I leave it alone. The combo-box lines keep their (int) casts. Those convert enums to indices, and that conversion is not implicit. If any of these fields turns out to be float or double, removing its cast will not compile, because that conversion to decimal is explicit. The build will catch that.

The same cleanup goes on in the BACnet forms. There, int-to-decimal comparisons against nb_trendLogInstance.Value and nb_devToAdd.Value lose their casts. One line in the schedules form keeps (decimal) on ScheduleDefault, probably because that value is floating-point. Values that fall outside a control's Minimum and Maximum throw the same way they did before, so the behaviour does not change. A test should load an ECG with known values and check that each control shows exactly those values.